The aim beam's reach animation runs backwards. As it reaches out, the beam appears near the aimed object and creeps back toward the hand. It should start at the palm and grow out toward the object, so the pull visibly comes from the glove.

AimLine fills the strip by mapping each point's progress (0..1) to a curve parameter, and today that parameter is 1 minus progress times _reach. So with a partial reach like 0.3, the points cover t from 1 down to 0.7. The Bezier has t = 0 at the hand and t = 1 at the source, so the partial beam is anchored at the object end. Point 0 sits on the object and the last point lands short of the palm. I can fix this without touching the curve itself: take t as progress times _reach. Point 0 is then always the hand and the strip grows outward. The wobble taper is still keyed to progress, so it should keep its shape.

This reverses the strip's point order, so anything that reads a specific end needs flipping. The test helper that tells which hand owns a beam now measures GetPosition(0) against the palm instead of the last position. Assertions must move the same way. The select test should pin position 0 to the palm within 0.01. The look test, where the beam has fully reached, should put the last position near the object at (0, 1.2, 3). The colour gradient's first key now sits at the hand end, which still needs a look to confirm it reads right.